The music select screen has no way to open the item shop. The shop dialog exists, but players cannot reach it from the top bar, so they cannot see or buy items. A shop button is wanted there, beside the button that opens the publisher's store page.

The top-bar block in MusicSelect draws a button that opens the publisher's market search. It only acts when neither shopbox nor dialogbox is showing. Nothing on this screen calls shopbox.show(), so the shop cannot be reached. I will add one more button in the same block, following the same pattern as its neighbour. It uses the btnItemShop style, sized 60*scrRatio square. It is placed at scrWidth minus its width minus 240*scrRatio minus 18*scrRatio, at 22*scrHeightRatio, so it sits in the same row as the other buttons. It opens the shop only when no box is already open. This stops a tap from reaching through an open dialog. I should check that the btnItemShop style has its background assigned, and that this offset does not overlap the buttons already in that row.

A test should tap the shop button and check that shopbox is showing. It should then tap outside the box and check that it closes. A list item inside the shop should also be tappable afterwards. The test helpers need a way to find the n-th matching button, and a tap should be followed by a short wait so that one frame runs before the check.